The best-move search in CPlayerAgent uses names that mislead: "cell_the_best" is awkward and "his_score" hints at an opponent's score, not the score of the move being considered. Rename them so the scoring loop reads plainly, and leave its behaviour exactly as it is.

For each starting cell, the agent walks the cells that CHelper.find_available_cells returns. It scores each one with calc_score against victim_cells and keeps the cell with the strictly highest score. That cell is then stored as to_cell in a CellInfo. The logic is fine. The trouble is the wording: "his_score" suggests a score from another player's side, and "cell_the_best" reads badly next to "best_score". I'll rename them to best_cell and score so the pair matches.

This is a rename only. The strict less-than comparison stays, and so does the -1 starting value of best_score and the 0 default for the cell. So the first reachable cell still wins when every move scores 0, and ties still keep list order, as the existing comment says. If no cell is reachable, to_cell still stays 0. I need to update the lambda capture and the later assignment into info.to_cell as well. Any test should pin down the tie-break and the zero-score case, and those results should not change.